Setting up a new database does not work cleanly. The bulk stored-procedure script fails, because SQL Server will not accept several procedure definitions sent in one batch. Several sample-data inserts do not match their column lists. The master key password and the admin user's password are fixed placeholders that no installation can change. Payroll totals lose their cents. The module table's procedure-name columns are too short for the names they must hold. Setup should run through without errors and store correct sample data, with both passwords configurable per installation.

CREATE_ProcedimientosAYA builds one long string of "create or alter procedure" statements separated only by blank lines, and CREATE_BASEDATOS sends it in a single conexion.CREATE call. A CREATE PROCEDURE has to be the first statement in its batch, so this fails. Even if it got through, each body would run on into the next definition. One fix is a separate method per procedure, like the ALTER_Procedimiento_* calls that follow. That means many new methods for what are mostly one-line selects. A smaller fix is to put a GO line between procedures and have CREATE_BASEDATOS split the text on Environment.NewLine + "GO" + Environment.NewLine, running each piece on its own with StringSplitOptions.RemoveEmptyEntries. AppendLine uses Environment.NewLine, so a bare "GO" line produces exactly that separator. The GO line must have no leading space, unlike the other lines, or the split will not match. I also need to check that every procedure after spGetConvertXEC_UpdErrolog in the same method is separated the same way, or the last piece will still carry several definitions.

The master key statement and the seeded admin user both embed fixed placeholder strings, so every installation gets the same values. I will read both from two user-scoped settings, PasswordLlaveMaestra and PasswordAdmin. Their defaults are the old placeholders, so behaviour stays the same until someone sets them. The values are concatenated into T-SQL string literals, so I double any single quote first. Otherwise a password containing an apostrophe would break the statement. The doc comment on the master key method should mention where the password comes from.

DocumentoNominaTotalPercepciones, TotalDeducciones and TotalOtrosPagos are numeric(16, 0) in the table. The matching parameters of the insert procedure are numeric(16,0) too, so cents are rounded away. I will change both the columns and the parameters to scale 2. Changing only one would still round at the other. DocumentoNominaNumDiasPagados is a day count and can keep scale 0. Since the table creation is guarded, existing databases probably keep the old column type. That still needs a look, and probably a separate ALTER.

In XPC_XPress_Modulo, ProcFacturar, ProcEliminar, ProcGreenMsg and ProcRedMsg are nvarchar(30). Names such as spGetConvertXEC_SELECT_DocumentoG_FacturaDetImpuesto are longer than that. I will widen them to nvarchar(128), which matches the SQL Server identifier limit, so any valid procedure name fits.

The seed inserts are misaligned. In the XPC_ERP_TerceroFiscal insert, 'fdsafdsafdsa' lands in the RFC column and the RFC lands in the regime column. I will put 'XEXX010101000' in TerceroFiscalRFC, use '601' as the regime code, and add TerceroFiscalRFCId with newid(). The XPC_ERP_TerceroEmail seed needs TerceroEmailId with newid(), and so does the INSERT branch of the email upsert procedure. Both id columns probably have no default. The XPC_ERP_TerceroFiscalPais insert lists 17 columns but gives 19 values. I will remove the extra empty strings so that ColniaId and EstadoId get 1 and the CP column gets '28997'. In the DocumentoNomina sample, the last seven columns get only six values, so I will add newid() for UUID. One of the getdate() values sits where a numeric is expected, so it becomes 0, which gives NumDiasPagados 0 if I have read the column order correctly.

To test, I will run CREATE_BASEDATOS against an empty database and then run it again. Every spGetConvertXEC_SELECT_* procedure should exist, each seed table should have one row with values in the intended columns, and the master key and admin user should use the configured settings. I will also test a password that contains an apostrophe. A DocumentoNomina total such as 1234.56 should come back with its cents after going through the insert procedure.